Chapter signs on a marine's shoulders ignore the settings: a sign from any group can appear on either shoulder. The left shoulder should only show signs from the chosen left sign group, and the right (flipped) shoulder only signs from the chosen right sign group.

The manager already has helpers that narrow the candidate list and then hand it to base.SelectStuff<T> with settings, absolute and flip. Chapter signs have no such helper, so any caller gets a pick from every ChapterSignBase in the list, whatever group it belongs to. The settings already carry LeftSignGroup and RightSignGroup. Flip already means the mirrored side, so I key the group choice off it: RightSignGroup when flipped, LeftSignGroup otherwise. I compare ChapterSignGroup by Uid, not by reference, and I keep the generic constraint to ChapterSignBase.

There are two edge cases. If the chosen group is null, nothing matches. If a sign has no group, it drops out through the null-conditional. In the first case base.SelectStuff gets an empty list, and I still need to check how it handles that. The shoulder code probably needs to call the new helper, and that still needs a look. Tests should cover three points: a flipped selection only returns right-group signs, an unflipped one only returns left-group signs, and a null group yields no match.